In HorizontalRoad's S-shaped turns, the outward bulge of the first Bézier curve comes out the wrong size. The bulge should grow smoothly from one road width to two as the turn angle gets steeper, so the drawn road matches the turn.

The first control list, bezier_PosList_A, puts its middle point 40% of the way from bezier_P0 to bezier_P1. It pushes that point along temp_forward by roadWidth scaled by Mathf.Lerp(1, 2, Mathf.Sin(Mathf.Abs(directAngle))). Mathf.Sin takes radians, but directAngle is probably in degrees, as Unity angles usually are. That fits the rest of this road code, which I should confirm. Read as radians, the value sends the sine back and forth, so the bulge swings around instead of growing with the angle. Mathf.Lerp also clamps its t to 0..1, so the sine's negative half flattens the bulge to the minimum of 1×roadWidth.

The smallest fix is to multiply by Mathf.Deg2Rad inside the sine. I prefer that to changing how directAngle is stored, because other code may read it in degrees. With Abs, the bulge covers 1 to 2 widths over 0 to 90 degrees. Past 90 degrees the sine falls again, which is fine for a realistic turn. A test should check that the middle point's offset is about roadWidth at 0° and about 2×roadWidth at 90°.